The state names used by the working-directory bootstrap coordinator do not match what the coordinator actually does or reports. It emits result codes such as "cwd_bootstrap_elevation_required" and "cwd_bootstrap_completed", and detail strings such as "installing" and "installed". Yet the run and component states it records are called ElevationRequired, Succeeded, Applying and Applied. Anyone reading a saved journal or a run result has to translate between the two sets of words. The run and component states should use the same vocabulary as the codes and details beside them, without changing behaviour.

Today the coordinator runs a fixed sequence. A preflight works out which components still need work. If any of those need elevation and the process is not elevated, InitializeAsync saves the journal with run state ElevationRequired and returns that state together with the code "cwd_bootstrap_elevation_required". Otherwise each component moves through Applying, then Applied, then Verifying, with a save after each step, and the run ends as Succeeded with the code "cwd_bootstrap_completed". Rollback walks the components in reverse manifest order. It undoes only entries that are Applied or Verified and have a token, and it skips entries stranded in Applying or Verifying. A second path near the end of the file has its own elevation check. It returns ElevationRequired but saves nothing.

The problem is the naming, not the logic. The entry detail written next to a state already says "installing" or "upgrading", and then "installed" or "upgraded", while the state itself says Applying or Applied. The final code says completed while the run state says Succeeded. The elevation code says elevation required, which is close to the state name but not the same. I want each state to name the step the coordinator is actually in. So the run states become NeedsElevation and Completed, and the component states become Installing and Installed. Verifying and Verified already fit and stay as they are, and so does Pending.

I am renaming the members rather than adding aliases next to the old ones. Aliases would leave two names for one state, and the journal would keep the confusion I am trying to remove. The result code strings stay exactly as they are, because callers probably match on them. This is purely a change to the enum members and the places that reference them. The explanatory comments need the same words too: the one about saving the journal before the elevation return, the one about the entry saved before the runtime call, and the rollback comment about which entries are undone or skipped.

The main edge case is persistence. The journal goes through _stateStore.SaveAsync. If the store writes enum members by name, a journal saved before the rename with Applying, Applied, ElevationRequired or Succeeded may not load afterwards. An elevated rerun is meant to resume the same run id, so that matters. I need to check how the store serializes these values, and whether old names need mapping on read. The rollback filter is the other place where a slip would change behaviour. It has to accept exactly Installed and Verified. If it accidentally lets Installing through, a half-installed component would be rolled back without a valid token.

Other code has to follow. The enum definitions themselves, any consumer or UI that switches on these states, and the existing tests all need updating. The same vocabulary pass probably extends to the reversible file action executor. There ConfirmationRequired, ConflictBlocked and Completed become ActiveTaskConfirmationRequired, PreconditionsFailed and Succeeded, and the AutoApprove decision becomes Ready, so those callers need the same review.

Tests should pin down the observable sequence. InitializeAsync without elevation should persist and return NeedsElevation along with the listed component ids. The other entry point should return NeedsElevation without saving. A successful run should record Installing, then Installed, then Verifying for each component and end in Completed with "cwd_bootstrap_completed". Rollback should undo Installed and Verified entries in reverse order and leave Installing and Verifying entries untouched.